The background-worker parameter of TestLocalAgentConnectivity is named tmpBabkWorker. The name is garbled and hard to read, and it looks like a typo. Give it a clear name so that the cancellation checks in this connectivity test read plainly, and leave the behaviour exactly as it is.

TestLocalAgentConnectivity takes the connecting work object, the DoWorkEventArgs and a BackgroundWorker. It polls that worker's CancellationPending at two points, and at each one it sets e.Cancel to true and returns. The parameter is called tmpBabkWorker. It is unclear what that was meant to say, and "temp" is misleading for the worker actually running the method. I am renaming it to worker, the plain name used for a BackgroundWorker. A name that mirrors the event arguments was another option, but worker sits naturally next to e.

The rename is local to the method. The parameter is positional and its name is used only inside the body, so the call site that hands in the BackgroundWorker probably needs no edit, though I will still check it builds. Both cancellation checks must point at the renamed parameter, and nothing else in the method should change. Behaviour stays identical, so no new test is needed. Existing cancellation behaviour, ending with e.Cancel set to true, should still pass.